The conditional-formatting internals use opaque field names such as formatConditionCollection_0, conditionalFormattingCollection_0, worksheet_0 and conditionalFormattingValue_0/1/2. That makes the copy and record-writing code hard to read and to maintain. The fields should carry descriptive names that state what they hold, with behaviour unchanged.

In ConditionalFormattingValueCollection.Copy, the code reaches the worksheet collections for the source and the target by walking ParentCondition through formatConditionCollection_0, then conditionalFormattingCollection_0, then worksheet_0, and finally calling GetWorksheets(). These suffixed names do not say what each hop is. The record writer has the same problem with conditionalFormattingValue_0/1/2 on DataBar and ColorScale. There it is easy to confuse the middle and maximum values in a colour scale, because the writer checks for a null _1 before writing it. I am renaming the fields to formatConditions, conditionalFormattings, worksheet, minCfvo, midCfvo and maxCfvo.

This is a rename only. Adding accessor properties instead would leave the unclear fields in place. Because these are internal fields, every reference has to be updated, including the null check on worksheet.conditionalFormattings in the writer. A missed site would fail to compile rather than fail silently. Copying and writing a two- and three-colour scale should still round-trip the same output.